The `Connect` method in the socket interface tracks whether the connection attempt succeeded in a local flag named `result2`. The name says nothing and sits right next to `result`, the `IAsyncResult`, so the method is hard to read and easy to misread. Give the flag a name that says what it means. Connection behaviour must not change.

Inside `Connect`, a boolean is first set from `AsyncWaitHandle.WaitOne(millisecondsTimeout, true)`. If `BeginConnect` throws a `SocketException`, the code falls back to a synchronous `Socket.Connect` and sets the boolean to true when that works. It is then used to decide whether `EndConnect` should run, set to false again if `EndConnect` throws, and finally checked together with `Socket.Connected` to decide whether to close the socket and return false. In each of these places it answers one question: did the connection succeed? Yet it is called `result2`, beside `result`, which holds the async handle. That makes it look like a second async result instead of a success flag.

I'm renaming it to `connected`, which reads naturally in conditions like `if (connected && result != null)` and `!connected || !Socket.Connected`. It is a local, so nothing outside the method needs to change. I'm keeping `result` as it is, because it really is the async result. I'm not changing any logic, timeouts or fallback paths. A test would only need to confirm that connecting succeeds, times out and falls back exactly as it does now.